The BackMarket cycle date calculation has no test for a date that falls before the 6th of a month. Such a date should land in the cycle that ends on the 6th of that same month. This boundary is easy to break and needs to be pinned down.

BackMarketCycleLogic.CalculateDates takes a DateTime and returns a result with StartDate and EndDate. The existing tests in this class cover other things, such as the ProductColors lookups. Nothing covers a date early in the month. By the behaviour I expect, 3 March 2026 should give a cycle from 26 February 2026 to 6 March 2026. The start crosses the month boundary, so an off-by-one or a month-rollover mistake would show up here. I want that case fixed in place before anyone touches the cycle logic.

I'll add one xUnit fact with a fixed date, so the test doesn't depend on the current clock. It asserts the exact StartDate and EndDate. The test needs a using for System to get DateTime. I won't change production code here. If the test fails, the cycle logic itself still needs a look.